SkyDropper and several other scripts still wrap Instantiate in explicit casts, either a prefix cast or "as", even though the generic overload already returns the prefab's own type. This is noise that hides intent and can hide type mistakes. Every behaviour should stay exactly as it is now.

In SkyDropper, the single drop and the row drop each instantiate FallingStuff[dropIndex] (or FallingStuff[0] for rows) and Splash. Each result is cast to FallToSurface or FallSplash before it is parented and passed to Setup. Those fields are probably already typed as the component, so the generic Instantiate<T> is chosen and the cast does nothing. If a field were declared as a plain Object, dropping the cast would stop compilation, so I need to confirm the field types. That check is the only real risk here.

I prefer plain generic inference over writing Instantiate<FallSplash>(...) because it reads more cleanly and still checks the type. The same cleanup applies in Trailer, ScoreLines, LevelSpawner, ShopSlider and CommunicationManager. LevelSpawner and ShopSlider also have redundant float casts where 1f or the float spacing already forces float math, so results are unchanged. No new test is needed. A test should only show that drops, rows and splashes still spawn with the splash parented at local zero.